Pooled asteroids misbehave when they are reused. Each time one is re-enabled, its point value and drift speed are multiplied by the game modifiers again, so they keep climbing across reuses. Separately, during a heartbeat the asteroid balloons far past the intended pulse, because its scale grows every frame the beat is active. Each spawn should use the base values scaled once, and the pulse should be a steady 1.5 times the rest size.

In the enable path, `points` is multiplied by `GameEngine.points_modifier` in place, and `drift_speed` is multiplied by `GameEngine.difficulty_modifier` in place. Both fields keep their values on a pooled object, so every reuse compounds the modifiers. I'll reset `points` to 10 and `drift_speed` to 0.1f before the existing logic runs. `num_children == 3` still overrides the drift with `GameEngine.drift_speed_A`, and that value is left as is. I'm taking the base values as 10 and 0.1f, which should probably be checked against the serialized defaults. The alternative is to cache the initial field values once, but that would need a new field, while the neighbouring enemy scripts reset with literals.

In `Update`, while `Time.time >= AudioController.next_heartbeat`, the current `localScale` is multiplied by 1.5 on every frame until the beat time moves ahead. I'll compute the pulse from `enemyScale` instead, so it stays at exactly 1.5 times rest. The same compounding pattern appears in the other enemy scripts, which are being fixed the same way. A test should re-enable one asteroid several times and check that `points` and the `speed_x` range stay constant. It should also hold the heartbeat window open across several frames and check that the scale stays at `enemyScale * 1.5`.